The generated business-transaction base classes are sealed off from extension within the same type. Extra members such as helpers or hooks can only be added by editing the generated files, and regeneration would wipe those edits. The classes should accept hand-written additions in separate files that survive regeneration.

Today GetEvaluationSheetListbyRequestUniqueIdentifierForWorkspaceDetailBusinessTransactionGenerated is a plain public abstract class deriving from BusinessTransaction. Its constructor passes the fixed name "BusinessLine.Tendering.GetEvaluationSheetListbyRequestUniqueIdentifierForWorkspaceDetail" to the base and marks it not billable. Anything added to this type has to go into this file, which is a generated artifact. Subclasses can add members, but not members of this base type itself. Marking the class partial lets a companion file contribute to the same type without touching the generated code. The constructor, the name and the billable flag stay exactly as they are.

The same class name also appears in at least one other file in this namespace. Partial has to be applied consistently across every declaration of a type, so all of them need it. That is probably also why the sibling Generated classes get the same treatment in one sweep. The accessibility on all parts must agree, and if one part says abstract, the others must not conflict with it. A build is the main check. It should confirm there are no duplicate-member or mismatched-modifier errors across the parts, and that derived transactions still construct with the same name and billable flag.